Some of the commission API tests assume the endpoints return rows in a particular order. The commission summaries are expected to come back as D100 then D200, and the activation packs in a fixed sequence. The endpoints make no promise about order, so these tests can fail for reasons that have nothing to do with the values being checked. The tests should check the same content and per-row values no matter what order the API uses. That keeps them reliable as the backing store or query shape changes.

Three tests fetch lists and then index into them. GetCommissionSummaries is read into rows and checked with rows[0] being D100. GetCommissionData is read into packs and checked with packs[0] and packs[1]. GetCommissionSimsPack has packs[3] expected to carry the "Hidden" element amount of 100. Each test calls Get and uses the list exactly as deserialized, so every positional assertion depends on the server's row order. Nothing in these tests fixes that order, which probably follows whatever the query and database return. That can change without any change to the behaviour being tested.

I'll sort on the client side right after each await. Summaries get ordered by Code, and the packs by PrimaryImsi, turned back into a list so indexing still works. The sibling test files already do the same thing, for example OrderBy on DealerCode or Dealer before comparing, so this matches their style. The other option is to add ordering to the endpoints. That would change API behaviour just to satisfy tests, and it would mean some consumer comes to rely on an order that was never specified. So I'm sorting in the tests, not in production code.

There is one edge case. The SimsPack assertion expects dealer codes D100, D100, D200, D200 and reads packs[3]. Ordering by PrimaryImsi only keeps that working if the seeded IMSIs sort in a way that groups the dealers like that, and if the fourth one is the row with "Hidden". I still need to check the seed data in SeedThreeResults to confirm this. For GetCommissionData, IMSI1 sorting before IMSI2 already matches the expected order, and packs[1] should be the TargetExceeded row. The tests should keep asserting the same codes and amounts, now against an order the test controls.